Comparisons that mix a ULONG with a negative LONG or SHORT need to follow the numeric values: 5 must be greater than -1 and not equal to -3. Clarion programs that test unsigned counters against signed sentinels otherwise take the wrong branch.

When a ULONG meets a signed LONG or SHORT in a relational operator, the comparison probably happens in an unsigned type, so -1 is treated as a very large value. U > L then fails and H >= U succeeds. The safer behaviour is to compare both sides in a type wide enough to hold every ULONG and every negative signed value. Simply picking the operand type with more bits is not enough, because ULONG and LONG are the same width. I still need to check where the binary comparison picks its common type, and whether equality goes through the same path.

The test compiles and runs a small program with U = 5, L = -1 and H = -3. It covers both operand orders (U > L and L < U), an inequality against a SHORT, and a >= that must not fire. It pins the exact output "U>L L<U U<>H \n", so a wrong branch in either direction shows up as different text.